The WPF icon converter and the text label for call contexts still use old `CallContext` member names that no longer match the enum used across the profiler. Each creation context should show the same icon and label here as in the presenters and filters.

Right now this file switches on `CallContext.Managed`, `Unmanaged`, `InternalCall` and `Other`. Managed returns null as its icon. Unmanaged, InternalCall and Other map to the interop, managed-class and other-unmanaged small icons. The label method returns "Managed", "Unmanaged interop", "Internal call" and "Other unmanaged". Elsewhere the code has settled on `UnmanagedInterop`, `InternalCall` and `OtherUnmanaged`. The plain managed case probably becomes `Standard`. The old names here no longer fit that set.

I could add alias members to the enum so this code compiles as it is, but I'd rather not. Elsewhere, "Managed" has meant the managed-runtime context that `InternalCall` now covers. Aliases would keep that confusion alive. So I'll rename the cases here and keep every mapping and label text the same.

The comment says unknown values and non-`CallContext` input get `WpfResources.Empty` rather than null. I'll leave that behaviour alone and check that it still holds after the rename.

A test should pin down four things:
- `Standard` still yields a null icon and "Managed".
- `UnmanagedInterop` gives the interop icon and "Unmanaged interop".
- `InternalCall` gives the managed-class icon and "Internal call".
- `OtherUnmanaged` gives the other-unmanaged icon and "Other unmanaged".